In the daily maintenance device service, the comments call the parent a maintenance "order". The parent is actually a daily maintenance plan, identified by DailyMaintenanceId. The comments should use "plan" so they match the domain and don't confuse readers about which entity the id points to.

Two comments in DailyMaintenanceDeviceAppService describe DailyMaintenanceId as an "order id". The first sits in CreateFilteredQueryAsync. It explains that when no id is given, WhereIf leaves the query un-narrowed, so the list covers every parent the caller can see. The second sits in the loop over createInput.Sops. It explains that each DailyMaintenanceDeviceSop is built with entity.DailyMaintenanceId and entity.Id, plus a fresh Guid from GuidGenerator. The code is fine. The wording is the problem, because the parent here is a daily maintenance plan, not an order. Anyone who also works with work-order code could easily misread these comments.

I'll change only the word "order" to "plan" in both comments and keep the rest of each explanation as it is, since it still describes the behaviour accurately. I'm not renaming DailyMaintenanceId or any input property, because that would touch DTOs and other callers just to fix documentation. Nothing functional changes, so there is nothing new for a test to pin down.